In the console host, picking a season after the league server has gone away gives the user no visible sign that anything failed. The host should report the failure as a snackbar message after the pick command, not swallow it or crash, so users know the action did not go through.

The host is a console front end. It is pointed at a server with --server and at a data folder with --data. Once signed in it shows "=== Dashboard ===" and takes commands such as "pick 8 0" and "quit". When the server is unreachable, selecting a season probably makes a request that throws or fails quietly, and the error never becomes a snackbar line. I need to find where the season pick reaches the server and send its failure to the same snackbar path other errors already use. I will not add a separate error print just for this command. While I'm in the HTTP path, TokenHandler retries with a bearer token but drops the first response without disposing it, so I'll dispose that response before it is replaced.

To test this, I start a LeagueServer that only this test uses, sign in, and wait for the dashboard. Then I dispose the server, send "pick 8 0" and then "quit", and close stdin. The assertion looks at the output only after "> pick" and requires "[snackbar]" there, so an earlier snackbar cannot satisfy it. Because the test ends with "quit" and closed input, the host should exit on its own rather than hang.